When a price entry's material type or grade has stray leading or trailing spaces, picking that type and grade shows no matching materials. The grade list already shows trimmed grades, so the entries exist but cannot be selected. Entries should match regardless of surrounding whitespace.

The loop over db.MaterialPrices compares mat.MaterialType and mat.MaterialGrade to selType and selGrade with a case-insensitive Equals, but it compares the raw stored values. The grade choices elsewhere are built from trimmed grades, so selGrade has no padding. A row stored as "DX51D " never matches, and its "{Name} ({Thickness}mm Thk)" entry never appears. I will trim both stored values before comparing, keeping OrdinalIgnoreCase. I am not changing the data itself, because the other screens that build type and grade lists need the same tolerance and are getting the same trim on their type checks.

Some of those screens also guard against a null MaterialType or MaterialGrade. This loop calls Trim directly, so a null type or grade still throws here as it did before. That is worth a separate look. A test should put " Steel " / "DX51D " in the prices, select "Steel" and "DX51D", and check that the row is listed with its display name.